Building the generated-message component with just a connection string does not prepare it to talk to the database engine the way the other components do. Queueing messages and then sending everything in the queue through a mail channel cannot be relied on, and nothing covers that path today. The component should work when constructed with only a connection string. Queued mail should go out in order, leave the queue empty, and be marked as sent. When the mail server is unreachable, the caller should get a clear error and the unsent message should stay queued.

Right now the constructor of ComponenteMensajeGenerado that takes a connection string just passes it to the base class and does nothing else. Other components in this project load the full class name of the database engine before they run any queries. This one skips that step, so Insert, the queue and value lookups, and EnviarTodosMensajes probably have no engine-specific implementation behind them when the component is built this way. The existing tests in this file send a single mail through a channel passed as a parameter. None of them goes through the generated-message queue, which is why the gap has not shown up.

The fix I want is to call LoadFullClassNameMotorBD() inside that constructor. I could ask every caller to call it after constructing the component, but that only moves the burden to callers and is easy to forget. Putting it in the constructor makes a component built from a connection string ready to use straight away, which is what callers already expect from a constructor that takes only that.

The rest of the work is a test that covers the whole flow. The test needs an Instalacion and an Empresa with id 1, because messages are inserted for company 1, and it needs a mail channel that points at the fake SMTP server's port. I'll add a small helper that builds a MensajeGenerado with an empty MensajeGeneradoCola and To, Subject and Body values keyed by the channel's metadata ids. The helper inserts the message through a fresh component with Notificacion wired in and asserts that the validation list stays empty. Creating a new component for each operation also checks that the constructor alone is enough, with no state carried over from an earlier call.

After two messages are queued, the test should see an Insert notification for MensajeGenerado and exactly two rows from MensajeGeneradoColaGetAll. It should also check that MensajeGeneradolGet returns the right channel for the first message, and that MensajeGeneradoValorGetAll for the To metadata returns exactly one value, the first recipient. This covers the read side, not just the insert.

Next, EnviarTodosMensajes should return null and add no validations. The SMTP server should receive two messages whose recipients are ana and then luis, in the order they were queued, and the second message's data should contain "Subject: Dos". Afterwards the queue table should be empty, and no MensajeGenerado row should have a null FechaHoraEnviados or a VersionFila other than 1. There should also be an Update notification. Together these show that sending marks each row as sent through an update and does not quietly skip any.

The failure case matters just as much. I'll queue a third message, dispose the SMTP server, and expect a PsigException with code 224. The third message must still be in the queue, and exactly one MensajeGenerado row should have no send time. Without this check, a bug that dequeues before the send succeeds would go unnoticed. The validation list from the successful run is reused here. That is fine because the assertion is only about the exception.